DriveHost, the example that mounts the drive and drives it the way Explorer would, insists on exactly two arguments: a file to drop into \Save and a drive path to delete. That makes a read-only look at the mounted tree impossible without writing and deleting something. Running it with no arguments should mount, list the tree, show the first bytes of a model, and then stop cleanly.

Today the top-level program rejects any argument count other than two, prints the usage line and returns 1. After the checks it lists the tree and reads 16 bytes from the first model it finds. Then it goes on to copy a file into \Save and delete a drive path. Both of those steps mutate the drive, and the scanner now also walks the save root, so anything dropped there ends up in the catalog. A plain inspection run is therefore worth having on its own. I will accept zero or two arguments with an `is not (0 or 2)` pattern, so a single argument is still an error. I will update the usage string and the header comment to show the pair as optional.

The early exit goes right after the first-bytes block and before the copy. It has to call host.Unmount() before returning 0, as the normal path presumably does at its end, so the mount is not left behind. The unmount must run even when firstModel is null, which is why the check sits outside that if-block. This is an example, so there is no unit test for it. The check is a manual run with no arguments: it should print the listing, then possibly the first bytes, and leave nothing written or deleted.